When a seafarer uploads a COVID vaccine document, the submit flow finishes before the upload and its navigation are done. Errors during that upload are not handled by the submit's error handling either. Submitting should wait for the COVID upload to finish, and any failure should be handled like other upload failures.

Right now SubmitAction picks the COVID branch when the selected document type's name contains both "covid" and "vaccine", or contains "vaccine - covid-19". It then calls UploadCovidVaccineDoc without awaiting it, and that method is declared async void. Its own summary comment admits the problem: SubmitAction returns before the upload and its navigation complete, and exceptions thrown inside it never reach SubmitAction's catch. An async void method also cannot be observed by callers, so any busy state or cleanup after the call probably runs too early. Exceptions escaping async void probably land on the synchronization context, where they can crash the app.

The fix is to make UploadCovidVaccineDoc return Task, await it at the call site, and update the doc comment to describe the new behaviour. I would rather do that than wrap the body in its own try/catch, because the other branches already rely on SubmitAction's catch, and one error path is simpler. I should check for any other callers of UploadCovidVaccineDoc, which would now get a Task back. A test should force the COVID upload to throw and assert that SubmitAction's catch handles it. It should also assert that SubmitAction does not complete until the upload and its navigation have completed.